The collage layouts track the current mouse drag with members of the OneBasedLevel enum, but the members carry only numbers: Level9, Level10, Level11, Level12 and Level15. Someone reading the grid, hex, polygon or free-form canvas code cannot tell that one means panning the photo inside its cell, another zooming it, others rotating or scaling a picture, and another no drag at all. The comments have to explain the numbers each time. The drag modes should have names that say what they are, used the same way everywhere, with no change in how any collage behaves.

In this canvas, CurrentDragMode decides several things. It decides whether the selected cell's full image is drawn first, unclipped and at full opacity, while every other cell fades to 0.2. It decides whether that cell's clipped copy is skipped in the main draw loop. It decides whether a cell-swap drag preview appears with all cell outlines. It decides which of the move and zoom icons is drawn and whether it follows the pointer. OnMouseDown sets the mode to Level15, then to Level9 if the press lands on the move icon's rectangle, or to Level10 if it lands on the zoom icon's. OnMouseMove shifts the placement for Level9 and rescales it around the cell centre for Level10. OnMouseUp skips the swap logic in those modes and resets to Level15.

Nothing here is broken. The problem is that the names say nothing. The comments have to translate them, for example "switches to Level9 (pan)" in OnMouseDown. The same numbers mean crop-shift and crop-zoom in the free-form canvas, which also uses Level11 and Level12 for rotating and scaling. A reader has to learn the mapping before any condition makes sense.

I will rename the members themselves: Level9 becomes Pan, Level10 becomes Zoom, Level11 becomes Rotate, Level12 becomes Scale, and Level15 becomes None. I considered keeping the enum and adding named constants or aliases next to it, but that would leave two spellings for the same value, and the old names would keep showing up. A straight rename lets the compiler find every use. The comments that explain the numbers should then just use the new names, for example "None is the resting mode" in OnMouseDown, and "Gates the crop-shift drag (Pan)" on CanResizeWidth.

Every condition must keep its exact logic. The render-loop test that skips the selected cell joins its two parts with a single | against isFinalRender. I will leave that operator alone and change only the identifiers, so the meaning is the same. The same rule holds for the swap-drag check, the two icon blocks, and the OnMouseUp test. Another concern is the numeric values. If anything casts OneBasedLevel to or from an int, or stores it somewhere, the renamed members should probably keep their current underlying values. The enum declaration still needs a look to confirm how the values are assigned. Other members of OneBasedLevel that I am not renaming stay as they are.

Beyond this grid canvas, the same rename has to happen in the enum declaration and in every other canvas that compares CurrentDragMode. That includes the hex-tile collage, PolygonCollage, and the free-form canvas that uses the rotate and scale modes for its handles and the 0.65 fade. It probably also includes further layouts I still need to search for. Since the old member names will no longer exist, any reference I miss will fail to build.

Because this is a pure rename, a test should show that behaviour is unchanged. A press on the move icon of a filled cell in FillCells mode should leave CurrentDragMode as Pan. A press on the zoom icon should leave it as Zoom. A press elsewhere should leave it as None. After mouse-up the mode should be None again. In preview, the selected cell should still draw unclipped with the other cells at 0.2, and a final render should still draw every cell normally. If the underlying values matter, the test should also assert that Pan, Zoom, Rotate, Scale and None keep their previous integer values.